The comments in the status-update timer and around the network-settings save are longer than they need to be. Shorten them so the polling rules and the post-save navigation can be read at a glance, without changing what the application does.

timerStatusUpdate_Tick returns early, without polling settings, when the selected tab is the waiting-for-VNA page, the settings page or the introduction page, and under further conditions that the comment describes as the instrument not being connected and ready. Within that branch, the introduction page still sends "*IDN?" through sendReceive on every tick and stores the reply in vna.idnString. The comments say this accurately but with extra words, such as "still issues a query" and "the identification string shown on the introduction page". I only trim that wording. The page checks, the "*IDN?" call and the tick behaviour stay exactly as they are.

The comment in the settings-save code, about going to the waiting page after a network change, gets the same treatment so both places read alike. Its following sentence, on closing the stream and client and restarting the readiness timer, already reads well and stays as it is. No code changes, so there is no behaviour for a test to pin down. A clean build is enough to confirm the edit is comment-only.